Our UI tests select grid rows in more than one way, and the ways disagree. The booking tests walk every row, mark the one with the wanted id as selected, and only then make its id cell the current cell, even though that column may be hidden. If the id is missing, nothing is selected and the test goes on quietly. Other test classes have their own near-copies. I want one shared way to pick a row by id in any grid of the main window. It should act like a user's click and fail loudly when the row is not there.

Today BuchungenTests has its own private Shared Wählen(dg, id). It clears the selection, loops over all rows, and for a matching id sets r.Selected = True and then dg.CurrentCell = r.Cells("id"). Callers wrap it in h.Ausführen, either for dgView after TabelleÖffnen or for dgBuchungen after VerlaufÖffnen. StammdatenDatensätzeTests has a similar ZeileWählen with a different order and a different cell choice. BriefeTests selects by row index, not by id. So three test classes each select rows their own way.

The Buchungen version has two weak spots. First, it makes the "id" cell the current cell. If that column is hidden in a grid, making it current is probably refused by the grid, and at the least it is not what a user's click does. Second, it sets Selected before it moves CurrentCell. Moving the current cell can change the selection again, depending on the grid's selection mode, so the wanted row may not stay selected. There is a third, smaller problem. If no row has the id, the loop does nothing, and the test fails later with a confusing assertion, or it does not fail at all.

The harness class Hauptfenster is the right place for a single ZeileWählen(id As Long, Optional raster As DataGridView = Nothing). It defaults to _fenster.dgView. It runs inside its own Ausführen, clears the selection, finds the row with First so a missing id throws at once, sets CurrentCell to the first visible cell, and only then sets zeile.Selected = True. Long as the parameter type covers the large member ids like 10000002 and the small booking ids alike. I prefer this to keeping a local helper per class and only fixing its order: the copies would drift apart again. The optional grid argument keeps the common dgView case short while still covering dgBuchungen.

Because the helper calls Ausführen itself, callers can no longer put it inside their own Ausführen lambda. Nesting that marshalling is at best redundant and probably awkward to reason about. So in BuchungAlsErfolgreichUndAlsErfolglosMitGrundMarkieren I break the single block into steps. I select the row with id 2 in dgBuchungen, click AlsErfolgreichMarkierenToolStripMenuItem in its own Ausführen, and select the row with id 1. Only the part that enters txtGrund and invokes OnKeyUp with Enter stays in one lambda. This also matches the order a user would follow. The other call sites become plain h.ZeileWählen(id) or h.ZeileWählen(id, h.Fenster.dgBuchungen), and the private Wählen goes away.

Alongside this, StammdatenDatensätzeTests drops its own ZeileWählen and its InputBox helpers in favour of the shared ones. BriefeTests switches VorlageUndZeileWählen from a row index to an id and goes through the same helper, so its callers pass ids such as 10000002. I still need to check that every grid we select in has an "id" column and at least one visible cell. The lookup reads r.Cells("id") and the helper needs a visible cell to make current.

The existing tests are the checks. Each one that selects a row and then acts on it must still pass: a single SEPA or DTAUS booking, marking bookings as successful or failed with a reason, retrying a failed booking, jumping from the history to the member, and the cases without a creditor account or without SEPA notice. If the selection were wrong, the booking tables, the written files or the system messages would no longer match. A wrong id now fails at the selection step with an exception, which makes a broken test data set easy to spot.